The helpers that build file paths under the shared application data folder glue pieces together with a hard-coded backslash. On systems whose directory separator is not a backslash, such as Mono on Linux, this produces a single odd file name instead of a file inside the folder. It also breaks the profile file, the temporary device files, and the copy, delete and attribute helpers. It can also double the separator when the base folder already ends with one. Paths should come out correct on any platform, and on Windows they should keep exactly the names they have today.

Every path in this utility class is built the same way. GetCommonApplicationDataFolder takes the CommonApplicationData special folder and appends a backslash and the entry executable's name without its extension. GetCommonApplicationDataFile, FileCopy, SetCommonApplicationFolderFileAttributes, the device database path helper, and the delete and StreamWriter helpers all then append another backslash and a file name. On Windows that works. Anywhere else the backslash is just a character in a file name. The "folder" the code creates is then a sibling with a strange name, and every file lands beside it rather than in it.

The cause is the literal separator, so the fix belongs at each join point. I considered swapping the literal for Path.DirectorySeparatorChar. That would fix the platform issue but would still double the separator when the left side already ends with one. Path.Combine handles both cases and also reads more clearly. I'll use the two-argument form at every site. In GetCommonApplicationDataFile the ".xml" suffix is still appended after combining, because it extends the file name rather than adding a path segment. In the device helper the ".tmp" suffix goes inside the second argument for the same reason.

Path.Combine has one behaviour that matters here: if the second argument is rooted, it returns that argument and drops the folder. Most callers already reduce the name with Path.GetFileName first, and the comments say folders in the argument are deliberately ignored, so that rule keeps holding. SetCommonApplicationFolderFileAttributes is the exception, because it passes strFile through unchanged. A rooted strFile would now address that absolute path, whereas before the result was an invalid concatenation. That caller's inputs probably are plain names, but it still needs a look.

Another edge case is the special folder itself. If GetFolderPath returns an empty string, the old code produced a path starting with a backslash, which is root-relative on Windows. Path.Combine gives a path relative to the working directory instead. I don't expect that on normal systems, but it is a difference.

Other code depends on these names staying put. The profile reader defaults to GetCommonApplicationDataFile, and the example program writes its profile there before starting the device manager. On Windows the new results must therefore be byte-for-byte what they were, so existing profiles and .tmp files are still found. Anything elsewhere in the project that concatenates onto GetCommonApplicationDataFolder with its own backslash would bring the problem back. Those sites probably need the same treatment, and I should search for them.

Tests should pin down the following. On Windows, GetCommonApplicationDataFile still equals the folder, a backslash, the executable's file name and ".xml". The device helper still turns a "device_X" value into "X.tmp" inside the shared folder. FileCopy and the delete helper still ignore any folder part of their arguments. On a platform with a forward-slash separator, the data folder should be a real subdirectory of CommonApplicationData, and writing, copying and deleting through these helpers should touch files inside it. A base folder with a trailing separator should not produce a doubled one.